The achievements panel opened from the menu badge does not work as it should. While it is up, taps can still reach the menu buttons underneath it. The panel's own controls make no click sound. The medals are not prepared properly when the panel or the unlock pop-up appears. The squibbit pop-up sits too high on the screen. Players should be able to open the panel, swipe from medal to medal, share an unlocked one and close it, with the menu behind staying untouched until they do.

At present the scene builds viewAchievementBG with Sprite, so it is only a picture with nothing a raycast can hit. A tap anywhere outside the 6 by 4 panel collider therefore falls through to whatever menu button lies behind it. I am making the background a Button sized 7.5 by 12.8 at z -4. It then catches touches across the area it covers and blocks the menu for as long as the panel is open. Keeping it as a sprite and guarding every menu button against the panel state would touch far more code than giving the panel a collider.

The menu is also changing so that it plays its click only for its own buttons and clears pressedBtn for anything else. The panel collider's script therefore has to make its own sounds, so its object gets an AudioSource. The panel's SetUp now calls SetUp on each medal's viewAchievementMedalScript. I am also attaching that script to the unlocked-achievement pop-up object, probably because the code that shows that pop-up expects it there; that wiring still needs a look. The squibbit pop-up moves from y -7 to -10, which I think keeps it clear of the taller panel.

Tests should pin down a few things. Opening from the badge draws the first medal's title and shows only the unlocked medal sprites. Swipes centre other medals and stop at the ends. Sharing a locked medal opens no URL, while sharing an unlocked one opens exactly one. Closing removes both the panel and the squibbit, and reopening brings them back. Taps on the open panel must trigger none of the menu's buttons.